Notifications configured for records never go out. Every after-post handler starts with an empty e-mail address and SMS number, asks the shared utility to look up the recipients for the record's table and entry, and then sends only if those values are non-empty. The values always stay empty afterwards, so every e-mail and SMS branch is silently skipped. This affects job applicant attachments and attachment types, expertise, expertise areas and levels, and many other models. The looked-up addresses need to reach the callers so that configured recipients actually receive their notifications.

In each handler in this file, `databaseEmail` and `databaseSms` start as "". The handler then awaits `MyCode.Utils.GetEmailSmsAddress(..., databaseEmail, databaseSms)` and discards whatever the call produces. Strings are passed by value, so the utility cannot change the caller's locals. After the await they are still "", and the `databaseEmail != ""` check never passes. The same thing happens in the other model handlers, whatever their variable names: `EmailAddress`/`SMSAddress`, `emailAddr`/`mobileNo`, `SendTo`/`SendSMS_To`, `strEmail`/`strPhone`, `Email`/`Mobile`, and the oddly named `folderNameHost`/`mobileNumbers`.

The obvious fix would be `ref` or `out` parameters, but C# does not allow those on an async method. Making the lookup synchronous would block on database work. Wrapping the values in a mutable holder object would touch every caller more heavily than needed. Instead, I want the utility to hand back both values as a tuple, and each caller to deconstruct it straight into its existing locals: `(databaseEmail, databaseSms) = await ...`. The rest of each handler stays as it is. I am keeping the two input arguments so the signature changes as little as possible. I still need to check whether the utility really uses them, for example as a base to append client-specific extras to, as the comment suggests.

The utility itself probably has to change to return `(string, string)`, and I still need to check its body. It must return "" rather than null when nothing is configured, because the callers compare with `!= ""`, and a null would let a send run with no recipient. Every call site across the models has to switch to the deconstructing form, because a bare `await` of a tuple-returning call would compile but reproduce the bug. A search for remaining bare calls is worth doing. In the attachment handler, the comment about forwarding the notice to the applicant's `NotifyAfterPost` when `JobApplicantFK` is above zero is unaffected.

A test should cover two cases. For a table and entry with configured recipients, the handler's e-mail and SMS sends should be reached with exactly the returned values. For an entry with nothing configured, both values should stay "" and no send should be attempted.